The rendering code that works with cell formatting still calls border and cell-store members through short, unclear names such as ukd, ukt, uku, hws and hwl. Nobody reading the border checks or the conditional-format lookup can tell what those calls do without jumping to their definitions, and other parts of the codebase already use descriptive names for the same members. The calls here should use those descriptive names so the file reads the same as its neighbours. Rendering behaviour must not change at all: same borders cleared, same edge checks, same lookup results.

This file touches the same few members in several places. The conditional-format lookup asks the cell store for an index with hws(nIndex), compares it with -1, then fetches an EventList with hwl and returns its reference if it has one. The style-building method copies a resolved CellStyle into b and then, for each of the four edges, calls ukd(edge) on the borders and uku(BorderLineStyle.None) on the result to clear it. Further down, a boolean check reads ukt() for Bottom, Right and Top, and if all three are None it returns whether Left is not None; otherwise it returns true. The names say nothing about what happens, so the code is hard to review.

Nearby code already uses readable names for the same members. One file calls ukd(edge) and assigns LineStyle, another mixes GetSlot with ukt(). Since ukd returns the per-edge border slot, ukt reads its line style and uku sets it, the natural names are GetSlot, GetLineStyle and SetLineStyle. For the cell store, hws finds the index of the run covering a position, with -1 when none does, and hwl returns the run at an index, so FindRunIndex and RunAt fit. I could add readable wrappers next to the short names, but that leaves two names for one operation. Renaming the members everywhere is cleaner.

This has to be a pure rename. The -1 sentinel check, the order of the edge comparisons and the short-circuit in the boolean check all stay as they are, and so do the enum values atl.BorderEdge and ajs.BorderLineStyle. Because the members are renamed at their definitions, every caller across the project has to move together. That includes the other rendering code, the XML reader and the status packet writer, or the build breaks. I still need to search for any remaining callers of the old names, including reflection or string-based uses, which a compiler will not catch.

The existing tests should pass unchanged. Worth pinning down: a style built through the border-clearing path reports None on all four edges, and the edge check returns false only when every edge is None and true when any one edge, Left included, has a line. The conditional-format lookup should also still return the run's reference when the store finds a run, and fall through when it reports -1.